The form's view code tracks which surface is on top (a popup menu, an alert box, or a full screen) in a field called "previous state" and sets it with bare numbers 1, 2 and 4. The name is misleading and the numbers are unexplained. The long list of state constants also has placeholder names like "bit 20", and one of them quietly serves as the 1024 divisor in the traffic display. I want every one of these to say what it means, with no change in behaviour, so the repaint and timer logic can be read and changed safely.

Every screen and menu builder in this form writes a number into `PreviousState` near its start. The screen builders (settings, label, help, news, channel, selected, channel edit, text entry) write 4. `ShowAlertText` and `ShowAlertMenu` write 2. `ShowOptionMenu`, `ShowChannelMenu` and `ShowMenuItems` write 1. Readers of the field compare against the same literals. `ServiseRepaint` invalidates only `RefreshRect` when the value is 2 or 1 and calls a full `Refresh` otherwise. The timer path picks whose `VerticalScrool` and `StatusBarShadow` to run (`CurrentScreen`, `AlertView` or `CurrentMenu`) from the same value. So the field is not a previous state at all. It records which canvas is active right now, and the name sends anyone reading the timer code the wrong way.

I will rename the field to `ActiveCanvas` and add three constants, `CanvasMenu = 0x1`, `CanvasAlert = 0x2` and `CanvasScreen = 0x4`. Their values equal the old literals, so every assignment and comparison keeps its exact meaning. That lets me change all sites mechanically. The constant declarations live next to `CurrentState`, so I am also giving the placeholder names proper meanings while I am there. `StateBit20` becomes `StateSearchResults`, `ModeNoProgAlertBuffer` becomes `StateNowOnAir`, and the low bits become `MenuMain`, `MenuView` and so on. Each keeps its value. Only the identifiers at the use sites change, for example the 300000-tick reload check in the timer and the search-results branch of `BuildInfoScreen`.

One constant is a special case. `StateBit10` (0x400) is used in the traffic screen as the bytes-to-kilobytes threshold and divisor. It is not a state, and giving it a state name would be wrong. I will write it as the literal 1024 at those sites, which keeps the `<=` comparisons and the integer division exactly as they are. Then the freed bit can take a real menu name.

I considered an enum for the canvas kind. The rest of the class models state as `int` constants, including the bit-flag `CurrentState`, and an enum would bring casts or type changes with no gain in behaviour. Keeping `int` constants stays consistent and keeps the edit a pure rename. One caution follows from this. The canvas values share bit patterns with the menu constants (`CanvasMenu` and `MenuChannels` are both 0x1). The compiler will not stop someone from comparing `ActiveCanvas` against a menu constant. I need to make sure every comparison against `ActiveCanvas` uses a `Canvas*` name.

Other files also use `PreviousState` and the old constant names. The timer and repaint file and the channel, info, favourites and traffic builders need the same rename, or the build breaks. That is useful here, because the compiler will catch any site I miss. What it cannot catch is a place that still compares against a raw 1, 2 or 4, or a raw bit value of a renamed state. I still need to search the project for those literals near the field and near `CurrentState`.

Because nothing should change at runtime, tests should pin down the existing behaviour. Opening a menu or an alert should use the partial invalidate path, and a full screen should use full refresh. Scrolling and status-bar shadow should go to the right object for each canvas. The auto-refresh condition should still need the screen canvas. On the traffic screen, a value of exactly 1024 should still show in the small unit, and 1025 should switch to the divided unit. The same check applies to the combined total.